On Mono, the Usable Channels grids do not store a choice when it is made. Ticking or unticking a weather channel's Enable box, or picking a power (PO) in the CH Group 3 grid, only reaches the data once the user leaves the cell. The PO column also fails to store the chosen power at all. And when unticking the last weather channel removes the WX node, the tree jumps to another node and shows that page instead of the one being edited. Each choice should be stored at once, just as on Windows. The user should stay on the page they are editing.

The grid pages rely on a CurrentCellDirtyStateChanged handler to commit check box and combo box cells the moment they change. Mono never raises that event. So on Mono a click on the WX Enable box, or a choice in the CH Group 3 PO combo, stays as a pending edit until the current cell moves. Only then do the CellValueChanged handlers write to the DataManager. The existing tests hide this, because they set `row.Cells[enable].Value` directly and skip the editing path altogether.

I want a shared helper on FormPageBase that each grid page opts into after InitializeComponent. On Mono it handles two cases. For a CellContentClick on a check box cell it calls CommitEdit. When EditingControlShowing hands out a ComboBox, it hooks SelectionChangeCommitted to commit through the editing control's grid. The handler is removed before it is added, because the editing control is probably reused and would otherwise pile up subscriptions. On Windows the helper returns at once, so the pages' own handlers keep doing the work and nothing commits twice. I will check for Mono with `Type.GetType("Mono.Runtime")`.

The PO column has a second problem. It is bound with a BindingSource over `_PoDictionary`, with DisplayMember "Value" and ValueMember "Key". Mono's combo cells do not map a ValueMember, so the cell holds something the `(int)` cast in the value-changed handler cannot use. Rather than fight the binding, I will fill the column's Items with the dictionary's names as strings, the same way P-UP already uses strings. The load code will put `_PoDictionary[item.TXPO]` into the cell, and the save code will look the key back up by name. This relies on the power names being unique among the non-empty entries kept in the dictionary, which I should confirm. The rule that TXPO off or HI makes P-UP read-only stays as it is.

The tree jump comes from TreeDisplayChanged. It clears and rebuilds nodes, for example dropping the Menu01_04_04 WX node. Windows ignores the selection changes this causes, but Mono selects the next node, and AfterSelect then shows that node's page. While rebuilding, I will detach BeforeSelect and AfterSelect. Then I will restore the node that was selected before, if it still belongs to the tree (its TreeView is not null), and reattach the handlers.

For tests, there is no mouse, so I will invoke the protected OnCellContentClick and the ComboBox's OnSelectionChangeCommitted by reflection. A Click helper sets CurrentCell before firing the event. A Choose helper sets CurrentCell, calls BeginEdit, sets SelectedItem on the editing ComboBox, and fires the event. The WX test clicks each Enable box in turn. After each click it asserts three things: `Enable` is 0 for that row, `_DispForm` is still the WX page, and the tree's selected node is still Menu04_03_05. It then clicks one back and expects the WX node to return.

The CH Group 3 test touches `grid.BindingContext` first. Mono creates it lazily and rebinds the grid, which would move the current cell partway through the test. The test then checks four things: choosing "■-" stores TXPO_LOW_VALUE and shows the name; P-UP can be set ON; choosing "■---" stores TXPO_HI_VALUE, forces P-UP OFF and makes that cell read-only; and moving the current cell afterwards does not throw.